The concrete column design code is behind the renamed design API and does not build against it. Shear results also need clearer labels: weak-axis shear is tagged as weak shear, but strong-axis shear is tagged only as plain "shear", which makes the pair hard to tell apart in reports and filters. Strong-axis shear results should carry a strong-shear label that pairs with weak shear. The slenderness and KL calculations must give the same numbers as before.

In this column check, MaxKL_r and AxialDetails call KFactor with the named argument weakAxis, once false and once true. The two results are divided by Rz and Ry for the strong and weak axes, or multiplied by Member.Length for the KLz and KLy details. KFactor's parameter is being renamed to isWeak, so every named call here has to follow. KFactor probably lives on a shared base, and I still need to look for other callers there. I keep the named form rather than switching to positional true/false, because a bare boolean beside Rz and Ry is easy to swap by mistake. The name makes clear which axis each term is for. The arithmetic does not change, so KLz, KLy and the governing KL/r should come out the same.

CheckShearHere builds a ShearForceSet and picks WeakShear when IsWeakShear is set, and CheckType.Shear otherwise. With the enum now offering StrongShear as the counterpart, the strong branch should use it. Anything that switches on or filters by the old Shear value, such as report grouping, result lookups or tests, needs checking. Otherwise strong shear results may quietly drop out of a category.

Other places are moving to renamed enum values in the same way, for example the ASD specification level, so I should sweep this file for any other stale names too. A test should confirm two things. A strong-direction shear check should produce a StrongShear result and a weak one should produce WeakShear. KLz, KLy and MaxKL_r should match known values for a sample column with different K factors on the two axes.